Pathfinding that routes around danger should decide which road points to avoid from the interactable objects standing on them. A point counts as dangerous when the combined danger weight of all its objects is positive. This should be worked out once per search, not re-checked for every neighbour examined. The rule that the start and end points can be exempt must still hold.

Today `FindPath` with `avoidDanger` calls `IsDangerous` on every neighbour it expands. That helper mixes two things: whether the point is exempt as an end (`skipEnds` and `p` equal to `from` or `to`) and whether `p.Danger > 0`. I want the avoidance set built up front from `InteractableObject.All`. I group the objects by `RoadPoint` and keep the points whose summed `DangerWeight` is above zero, so a point with several objects is judged on its total. The lookup is then a `HashSet` membership test instead of reading `Danger` per expansion, which is probably cheaper when `Danger` is derived on access. When `avoidDanger` is false I skip building the set entirely; it stays null, and the `avoidDanger &&` guard keeps it from being touched.

To keep the end-point rule in one place, I turn `IsDangerous` into `Counts`, which only answers whether a point's danger matters given `skipEnds`. The first-danger lookup that walks an unguarded path keeps its own test: `Counts(...) && p.Danger > 0`. That behaves exactly as before. The two checks now read danger from different sources, and whether `Point.Danger` and the summed weights can disagree still needs a look. A test should pin down three things: a point whose objects' weights sum to zero or less is not avoided, a positive sum blocks it, and with `skipEnds` a dangerous start or goal is still reachable.